When publishing documents, the Email page of the publish dialog does not clearly show the outgoing mail's subject and date, and a subject the user edits there is not the one recorded in Communications. The page should show the mail, and the logged subject should match what the user typed.

Today the publish test clicks through the Email page with btnEmailContinue and then finds the Communications row whose Subject contains "Survey and contract for F-1001", which means the stored subject is probably built from the document and file number rather than read back from what the page shows. I want the Email page to show a subject field, txtEmailSubject, prefilled so that it ends with "Survey and contract for F-1001", plus a date label, lblEmailDate, that is not empty. Whatever sits in that subject box when the user continues should be the subject saved to Communications.

The test should change the subject to "Oak St survey and contract" before continuing, then look up the Communications row by that exact subject, not by a contains match. The DocList check can stay as it is and should still find two documents. I check the prefill with EndsWith because the subject probably has a prefix I do not want to pin. Apart from the test, the publish path needs to read the subject from the text box when it writes the Communications row, and the dialog needs the new controls filled in when the Email page opens. An empty subject probably needs a look.